The parameter of Builder.SplitPage is named activeValues, which says nothing about what it holds. It is really the PdfCosArray being turned into doubles. The misleading name slows down anyone reading or reviewing the PCL rendering code. I want it to read plainly as the array it is, and behaviour must stay exactly the same.

SplitPage takes a PdfCosArray called activeValues. If it is non-null, it allocates a double array of the same length and fills each slot by casting the element to PdfCosNumber and reading Value. The name suggests some notion of "active" state that the method does not have. The same misleading name also appears as a dictionary field in the rich media settings class. I'm tidying names across several files together, so I'll call the parameter array here. That matches its type and how it is used. A more specific name would be guessing about what callers pass in.

This is a local rename, and callers passing the argument by position are unaffected. Named-argument callers would break, so I should still check that none exist. Behaviour is untouched. The null check stays, and so does the dereference that throws on a non-numeric element, as the existing comment notes. Existing tests that convert numeric arrays should pass unchanged, and that is all that needs pinning down.